When the splitter is run on a folder, the configuration's XmlFile can be an empty string rather than null. The code treats any non-null value as a single-file run, so the start log line, the log file name, the error-file location shown in the console, and the error file that gets written all take the single-file path with an empty name. They should fall back to the folder-run behaviour, with timestamp-named logs and *.error files, whenever no file name is given.

Right now every branch that tells a folder run from a single-file run checks configuration.XmlFile against null only. That covers the "Start splitting file" log line, the choice between a timestamp log name and app_<name>.log, the "There were errors" console message pointing to either *.error or error_<name>.error, and the choice of file name when the errors are written out. If XmlFile comes through as an empty string, probably from argument parsing or config binding, each of these takes the single-file branch and calls new FileInfo(configuration.XmlFile). I expect that to throw on an empty path, or at best to produce a meaningless name. So an empty value has to be treated as absent.

I'll change each of those null checks to string.IsNullOrEmpty so all four sites agree. I'm not normalising the value to null at the source because I'd have to find every producer of XmlFile, and guarding at the point of use is sturdier. Other places that read XmlFile probably need the same look; they live outside these lines. A whitespace-only value would still count as a file name, and I'll leave that as it is. Tests should check that an empty XmlFile produces a timestamp-named log and a timestamp-named .error file, and that a real file name still gives app_<name>.log and error_<name>.error.